The saved-game field on the game data object is spelled `_datorGuardadosRef`. It should be `_datosGuardadosRef`, matching its type `DatosGuardados` ("datos guardados"). The typo spreads to every caller: the HUD coin counter, the labyrinth price labels, the cloud save and merge logic, and the test suites that read or set coins, levels and playing time. Anyone searching for the saved-data reference by its natural name won't find it. The field should carry the correct spelling everywhere. Behaviour must stay the same, and all existing tests must keep passing.

Right now the game data object exposes the persisted save through a field named `_datorGuardadosRef`, and code reaches it as `gameDataRef._datorGuardadosRef`. Callers use it in several ways: they read `Coins`, write `Coins`, index into `Mundos[...].Niveles[...]`, check `LlaveConseguida` and `TotalPlayingTime`, and call `UnirPartidaCon` when merging a cloud save. The type is `DatosGuardados`, so the "r" is just a typo. Nothing behaves wrong because of it. It's a naming defect that makes the code harder to search and read.

The fix is a plain rename to `_datosGuardadosRef` at the declaration and at every use. I'm not adding a correctly named alias property next to the old field, because that leaves two names for one thing and the typo survives. This is a field rename inside one codebase, not a public API with outside consumers, so a clean rename is the right scope.

The rename touches the HUD coin polling in `HUDManager`, the red-price check in `UIPrecioLaberinto`, the save and load paths in `SocialLogros`, and test classes such as ServiciosTests, LaberintoTests, ArranqueTests and PrincipalTests. It also touches the declaration itself, which is probably in the game data class, and any other runtime scripts that use the field. A project-wide search for `_datorGuardadosRef` should return nothing afterwards.

One risk needs a look. If the field name is part of what gets serialized, for example through reflection-based or Unity serialization, renaming it could orphan existing saved data or scene references. `Constantes.ToBytes` is applied to the `DatosGuardados` value itself, not to the holder of the field, so the byte format is probably unaffected. I still need to check whether the holder is serialized anywhere, or whether any prefab or scene stores the field by name. If one does, it needs a former-name attribute or a migration.

No new test is needed. The existing tests already cover coins after purchase, coins from chests, the 1000-coin achievement, key pickup, level completion events, cloud sync and playing time. They all go through the renamed field, so if they compile and pass, the rename has not changed behaviour.